The example commands and the tests still carry job numbers such as J7, J8, J9, "J2 to J10" and J11–J16, in their comments and in test method names. Those numbers refer to a job list that is not part of the code, so they tell a reader nothing and fall out of date as jobs change. Every comment and test name should describe what it covers in its own words and drop the numeric labels, while behaviour and command names stay exactly as they are.

In the example file that registers the commands needing no server, the header says those jobs are "J2 to J10". The comments above the authentication commands begin with "J7:", those above the diagnostic-set and diagnostics commands with "J8:", and those above pinned-certificates and change-master with "J9:". The text after each prefix already says what the block does, so I only need to remove the numbers. The header reduces to "The jobs that need no server, each a command of the example." The J8 comment then starts with the command usage "diagnostic-set TYPE CODE MESSAGE…", which still reads fine. The prose comments after J7 and J9 start with a lowercase "each" and "the", so I capitalise them to make proper sentences. None of the Commands entries or lambdas change.

I am not renaming files or restructuring anything. The same cleanup has to reach the other example files, for the online and Security Center commands, and the test classes, where methods such as J11_TokenCarriesTheSystemIdAndIsCached lose their prefix. With xunit's [Fact], renaming a method changes nothing else. Any CI filter or script that selects tests by a "J" prefix probably needs a check, because it would stop matching. After the change I'll search the whole project for a J followed by digits to confirm that none remain. Since only comments and method names change, an ordinary build and test run is enough, with no new test.